Several request handlers in the REST client code build a throwaway Exception only to read its Message back when reporting a non-success status code. One URL is also passed through string.Format with no placeholders. This is noise that obscures intent. Simplify it so callers get exactly the same status text.

In the failure branches of at least three request methods, the code does new Exception(response.StatusCode.ToString()) and then passes myExecption.Message to the status callback. An exception built with a message returns that same string from Message, so the allocation adds nothing. The variable name is also misspelled, which makes it look like something more is going on. I'll pass response.StatusCode.ToString() straight to status, keeping the null third argument where the callback takes one. In the add_player request, string.Format("customers/add_player") has no format items, so the plain literal gives the same URL.

Both edits should keep behavior identical: the callback still receives false plus the status-code name, and the catch blocks stay as they are. Other methods in the file probably use the same pattern, so I'll need to look at them too. A useful test mocks a non-OK response and asserts that the message passed to status equals StatusCode.ToString().